Scene glows never turn to face the camera or fade out once the camera moves past their visibility range. Only part of their per-frame work runs, and the fade-out heads back toward the wanted intensity instead of zero. Glows should always face the camera, and distant ones should fade out and hide. A glow whose disable type is Never should stay visible.

In wsSceneGlow's update, the anim-controlled visibility range, Align, Disabling, ApplyIntensity and the zoom calculation all sit inside the same enclosing block as the switch on Intensity.changeType. They only run when that enclosing condition holds, so a glow can sit there unaligned and never be checked against its visibility range. Inside Disabling, when goChange is set and autoActiveState is off, Intensity.current lerps toward Intensity.wanted. A glow meant to fade out of sight therefore just settles back at its wanted level. I'll close the block right after the switch so the rest runs every frame, and make the non-override branch of the lerp target 0. I'll also skip Disabling entirely when DisableType is Never, so those glows are never faded or hidden. That is simpler than threading a check through the distance logic.

The related wsCarGlow initialisation starts at zero but now keeps wanted at the initial value, so it fades in rather than staying dark. A test should place a camera facing back at three glows. A fading wsCarGlow should reach near full intensity with its renderer on. A scene glow beyond its visibility range of 5 should end at zero intensity with its renderer off. A Never glow should have its forward pointing at the camera. A lerp only approaches zero, so I need to check that something snaps it to exactly 0 when it hides.